Under Mono, the exception mail dialog closes as soon as Terminate or Retry is clicked, even when sending the report fails. The user then cannot fix the sender address or try again. A failed send should keep the dialog open. A successful send, or no send at all, should close it with Abort or Retry as today.

Right now btTerminate_Click and btRetry_Click rely on the buttons carrying Abort or Retry as their DialogResult. When chkMail is checked and SendMail fails, they reset DialogResult to None so the dialog stays open. That works on .NET. Under Mono, though, the button's own result closes the dialog before the Click handler runs, so setting None comes too late. The same trap probably affects the other dialogs that use this pattern. frmEnterName needs the same treatment, and the comments in frmEnterMultiline and frmEnterInterval need updating.

The fix is to give the buttons no DialogResult of their own (that is in the designer, which I still need to check) and have each handler set the result itself. If the mail is requested and SendMail fails, the handler returns early with the result left unset, so the dialog stays open and scrFileName is not deleted. Otherwise it deletes the file and sets Abort or Retry. A test should drive a failing send and check that the dialog is still open. It should then check that a successful click closes it with the right result.